The PreHeat page's list of scheduled preheat events should show each event as its own card. Each card needs a start time and an end time, a "Repetir" day picker, a delete button and an on/off switch. Every card must use the app's platform font. Any interaction on a card must reach the page's existing handlers and identify which event it came from. Several cards can be on screen at once, and their controls share the same names, so they must not clash. Saved schedules must keep the same meaning for their repeat values.

PreHeat already has the event handlers a schedule card needs: H1_init_SizeChanged, H1_end_SizeChanged, Dias_da_semana_SelectedIndexChanged, Excluir_Clicked and _switch2_Toggled. It also has a static ListaEventos collection of EventoCadastrado and an evento_salvo flag. What is missing is a reliable way to build the card for each item and connect it to those handlers. I will build the card in code, in a small nested helper class. The helper holds a reference back to the page so it can subscribe root's handlers. What the helper's name dt and its unused parentValues field stand for is unclear, and I may rename or drop them later.

Each card gets its own NameScope set on the outer StackLayout. H1_init, H1_end, Dias_da_semana, Excluir and _switch2 are registered in that scope, so every card can reuse the same names without colliding with other cards or with the page. Every interactive control binds AutomationId to Id_evento. The shared handlers then read the sender's AutomationId to find the schedule. I prefer this to a separate handler for each card, because the handlers already live on the page. The font comes from an OnPlatform<string> helper. On Android it is the bundled .otf file plus "#" and the family name. On iOS it is the family name alone.

Several bindings need care. TimePicker.Time is a TimeSpan, so H1_inicio and H1_fim must be, or convert to, TimeSpan; otherwise the binding silently does nothing. Picker.SelectedIndex binds to Repeticao, which makes the item order a stored contract. The order is the seven weekdays from Segunda to Domingo, then "Todos os dias da semana", "Segunda a sexta", "Segunda a sábado" and "Sábado e domingo". Reordering these items would change the meaning of saved schedules. The SelectedIndexChanged handler is attached before the binding and before the items are added, so it can fire while the card is being set up. The Toggled handler is likewise attached before IsToggled is bound. Both handlers therefore have to cope with events that the user did not cause. The switch binds to "switch_", not to Ligado, so I need to check that EventoCadastrado really exposes a property with that name.

The actions row is a Grid with one auto row. The first column is star width and holds the delete ImageButton ("Excluir.png"). The second column is auto width and keeps the switch at its natural size, with a green OnColor and a white thumb.

The page itself also changes. I am removing the [XamlCompilation(XamlCompilationOptions.Compile)] attribute from PreHeat. I am declaring fields on the page for Temperatura_Liga, TemperaturaAtual, Temperatura_Desliga, Posicoes, Maximo, the two temperature sliders, the Adicionar button and the Lista_eventos CarouselView. I am also adding delta_temp, the parametros jagged array with seven entries, and the public CountData, Tempo_D1_inicio, Tempo_D1_fim, Tempo_repeticao and ArrayRepeticao. I still need to check how these control fields get assigned and whether the XAML file now declares the same names, since duplicates would not compile. NameScope and INameScope need Xamarin.Forms.Internals. I am adding an OnAppearing override that is empty for now, so the page does nothing extra when it appears.

A test should show that two cards built from different items keep separate name scopes. It should check that each control's AutomationId equals its item's Id_evento. A Repeticao value should select the expected picker text. A TimeSpan start and end should appear in the pickers. Building a card should not leave a schedule wrongly marked as changed because of the setup-time picker and switch events.